The parameter of SetSettingToDefault is named `eval`, which says nothing about what callers pass in. Rename it so it reads as the setting key. The method's behaviour, including keeping any temporary override, must stay exactly as it is.

SetSettingToDefault takes an object key. If DefaultSettings has no entry for that key it returns. Otherwise it removes any existing entry in Settings and adds the default value back. The parameter is called `eval`, which reads like an evaluation or an expression, not a key. That misleads anyone reading the method or its IntelliSense tooltip. The doc comment already talks about "a key with no default" and temporary overrides, so `settingName` fits both the comment and how the value is used: as the lookup key in both dictionaries. Other places in the project with similarly unclear local names (`types`, `rfc82`) are getting the same treatment.

I only rename the identifier, so the lookup, remove and add sequence stays the same. Since it is a parameter, named-argument callers such as `SetSettingToDefault(eval: ...)` would break at compile time. I need to check whether any callers use that form. Existing tests need no new assertions beyond still passing.